Three Gem Mine and timing problems need fixing. If the mine screen is open when its purchase completes, the screen should switch to the Collect button, drop Buy, and start the mine. Tapping a reward slot twice in quick succession should count only one collected reward. Total play time should add up across sessions instead of being lost on restart. Each of these needs a regression test so players see the right state and stats stay accurate.

The slot-tap handler in the Gem Mine rewards UI only checks that the slot's state is UnLocked before it schedules the claim with DOVirtual.DelayedCall(0.6f, …). A second tap inside that 0.6s window still sees UnLocked and queues a second claim, so the collected-reward count goes up twice. I will also skip the tap when _effectWaitButton already points at that index, which means a claim for that slot is pending. The state check stays. The test taps the same slot twice, waits well past the delay, and expects CollectedRewards to be 1.

For play time, the protected-time data saves only the current Time ticks. Nothing keeps a running total. On load I restore _totalPlayTime from TotalPlayTime. On save I write _totalPlayTime plus (long)Time.time, because Time.time only counts the current run. The test uses one prefs path for two runs, waits, quits, restarts, and expects the first run's seconds plus the new run's Time.time. I still need to check that GetPlayTime returns the same sum.

For the mine purchase, the test opens the mine screen, approves the next store purchase, buys "GemMine", and expects Collect without Buy and an Active save. The UI probably does not refresh on a purchase event while it is open, so that path still needs a look. In the same area, the slot-set reset should subtract the last slot's requirement, MaxSpawn - 1, instead of a hard-coded 3.